When the same multipart upload object is used to send a second time, the declared ContentLength is too large. It includes the part sizes from every earlier send as well as the current one. This affects both the plain upload path and the path that pre-authenticates first, so the repeat request is malformed. Each send should declare exactly the size of the parts being sent now, however many times the instance has been used.

Both sending paths compute the body size by looping over `_parts` and adding each `GetLongueurPart()` to the field `_tailleTotaleDesParts`. They then assign that field to `webRequest.ContentLength`. Nothing ever sets the field back to zero. The first send is correct, but a later send on the same instance reports the old total plus the new one. That is reachable because the method that sets `_uploadDejaLance` without checking it lets a caller send again instead of throwing. The other path, which calls `PreAuthentification` before summing, has the same accumulation.

The simplest fix is to zero `_tailleTotaleDesParts` right before each summing loop, in both places. I could sum into a local variable instead, but other code may read the field. Keeping the field and resetting it changes less. The comments that describe the doubling become wrong after the fix and should go, including the note on the re-send method about "the size accumulated so far". Other places that might add to the field still need a look. A test should send twice on one instance, preferably through both paths, and check that the second ContentLength equals the sum of the part lengths, not double it. It should also check that a single send is unchanged.